The tournament reward-collect test builds its own world: it loads a manager by hand, injects a room list, pushes fake messages, marks the grand prize as seen, and opens the hub dialog directly. It therefore proves only that the pieces work when wired by the test, not that a player who starts the app and enters the tournament room is shown the seeded pending reward and can collect it. I want this test to drive the real started application from launch, with the real seed data, so it covers the path players actually take.

Today the test calls a local Load() to get an ITournamentManager. It initialises RoomList with a hand-built RoomListMessage for room 7 and world 1, marks the grand prize as seen, and pools round tiles. It then calls PresentTournamentHubDialog itself and runs the engine a fixed number of frames. It reads the rank from the TournamentRewardView, calls OnCollectPressed on the view directly, and checks figures that come from the fixture: a wallet of 140 under kCoins, 3 power-ups, tournament id 5, and 40 currency. It also inspects a Queued<> helper for the outgoing change event. Every part of the flow is built by hand, so nothing shows that the app reaches the hub dialog on its own.

The StartedApp harness in Belsavel.Tests.Start boots the application for real. I want to use it here, in a using block so it is torn down afterwards. After CloseStartDialogs I fetch the live objects the app built: TournamentManagerFactory.GetManager() for the manager and CurrencyManagerFactory.GetCurrencyManager() for the wallet. I won't construct my own. The trigger becomes ApplicationController.Instance.GoToBingoRoom(7), the same thing the player does. I'm not calling the hub directly because that would skip the room-entry logic that decides whether the hub opens at all. Waiting uses app.FramesUntil on a TournamentRewardView existing, with an assertion on the result, instead of a guessed frame count. Collect goes through app.Press("TournamentRewardDialog/Collect") so the button wiring is exercised too; that path still needs checking against the real dialog hierarchy.

The expected values must now come from the seed and not the fixture. By my reading the seed holds a rank-2 reward of 300 coins and 2 power-ups for tournament 4, set in currency 1, which the test names cash. The starting balance and the power-up total are whatever the app starts with, so I capture both before collecting and assert on the change: coins plus 300, and exactly 2 more power-ups. That way the test survives other seed content. I also read HasTournamentRewardsForGroupId(1) before any action, to prove the reward was pending from the start and was not created by the test.

The server notification is now checked through ChangeEventController.Instance.ChangeEvents. I filter it to CollectTournamentRewardChangeEventMessage and use Assert.Single, which also catches a double send. Tournament id and power-up sum are compared together. I'm dropping the currencyAmounts[0] check, since the wallet delta already covers the coins and indexing into the currency list is fragile. That means the usings need Belsavel.Core.ChangeEvents and Belsavel.Tests.Start.

For edge cases, the hub may not open if the seed has the grand prize unseen or some other start dialog in the way. CloseStartDialogs should handle the latter, and FramesUntil failing turns that into a clear assertion failure rather than a null reference. I should also check whether the existing _hub cleanup in teardown still applies, now that I no longer keep the dialog.

At the end I call GoToLobby and run ten frames so the room scene unloads before the app is disposed, leaving a clean state for later tests. The test pins down the whole behaviour from a fresh start. The seeded reward is pending and its view shows rank 2. Collecting hides the view and clears all pending rewards. It credits exactly 300 cash and 2 power-ups, and emits one collect event for tournament 4 with 2 power-ups. The method name changes to say that it starts from the seed's reward.